The camera and UI scripts are full of noisy leftovers: casts to float on values that are already floats or that C# widens on its own, `(bool)` casts on Unity objects, and the verbose `GetComponent(typeof(X))` followed by a cast or `as`. In the smooth look-at camera this makes the zoom, touch-pinch and gyro code hard to read and review. I'd like these scripts rewritten in plain, idiomatic C# so they read like normal Unity code, with exactly the same runtime behaviour: same zoom target, same orbit speed scaling, same gyro rotation, same null checks.

In `SmoothLookAt` the logic itself is fine, but it is buried under conversions. `destZ` is an `int` initialised with `((int)60.0f)` both at declaration and in the reset method. `LateUpdate` checks `(bool)target`, divides `touchMidpoint` by `((float)Input.touchCount)`, builds gyro rotations with `Quaternion.Euler(((float)90), ..., ((float)0))`, passes `((float)destZ)` to `Mathf.SmoothDamp`, and computes `mult` with a cast on an expression that is already `float`. It then fetches `MouseOrbit` through `GetComponent(typeof(MouseOrbit))` plus an explicit cast. `Start` uses `(bool)GetComponent<Rigidbody>()`. None of these casts change a value. They only add noise.

My approach is to drop every redundant conversion and lean on the language. An `int` value converts implicitly to `float` wherever a float parameter is expected, so `Quaternion.Euler(90, 0, 0)`, `SmoothDamp(..., destZ, ...)` and `touchMidpoint /= Input.touchCount` keep the same overloads and values. Unity objects already convert implicitly to `bool`, using the same override that counts destroyed objects as false, so `if (target)` behaves just like `if ((bool)target)`. Switching to `GetComponent<MouseOrbit>()` is better than keeping `typeof` with a cast: it is typed at compile time and returns the same component. If the component is missing, both forms give null and then throw on `SetSpeedMult`, so that case does not change either. I am not turning `destZ` into a float, even though that would remove the SmoothDamp widening entirely. It is a public serialized field, and changing its type would touch inspector data and any callers for no gain.

The one place I have to read carefully is `mult`. With the extra casts gone it becomes `(fieldOfView - zoomMin) / (zoomMax - zoomMin)`. `fieldOfView`, `zoomMin` and `zoomMax` are all floats, so this stays float division and cannot become integer division. The comment that 0 maps to `zoomMin`, 1 to `zoomMax`, and 57.5 gives 0.5 with the defaults still holds. I am deliberately leaving the arithmetic and damping constants alone.

The same cleanup applies to the other scripts that use these patterns. `ProjectDownloadManager` has `CameraImageAccess`, `screenspace`, `pin3d_script`, `pin_script` and `cubeButtons` lookups. `cubeButtons` has float field initialisers written as `((float)24)` and `(bool)` checks on its buttons. `starter_script` and `pin3d_script` use `as` casts around `GetComponent(typeof(...))`. In `pin3d_script`, replacing the `as` form with the generic call keeps the null-then-false behaviour of `checkOver` and the read-then-clear order of `checkClick`. Other scripts probably share these idioms, and I will search for `typeof(` and `(bool)` across the project rather than assume this list is complete.

Since this is a pure refactor, the most important check is that the project compiles without new warnings. After that, I want a play-mode check that the camera's field of view still settles toward 60 and that `MouseOrbit.SetSpeedMult` gets the same values across the zoom range. I also want to confirm that pinch zoom and both gyro paths rotate the camera exactly as before. On the UI side, the button layout positions in `cubeButtons` should be unchanged with the default sizes and offsets.